Project settings that contain special characters do not survive a save and reload. A value with an ampersand, such as a Google Maps URL with query parameters, a backup path, or a hash salt, comes back with XML entities in it (for example "&amp;"), and each further save adds another layer of escaping. MetaCustom also comes back wrong whenever it contains "&". On top of that, one of the CSS file settings is never written to the project file, so it silently resets. Every setting should reload exactly as it was entered.

ReadProjectData walks the nodes of the project file and, for each string setting (MailProvider, GoogleMap, TimeZone, Canonical, ParaLinks, AutoBackupPath, ProjectId, HashSalt, FTPFile, the PrettyPhoto values, Template, Design, LastUpload, Resource, CommonPages and others), assigns node.InnerXml. The writer side uses WriteString, which escapes &, < and > in element content. InnerXml returns the serialized markup rather than the decoded text, so a value written as "a&b" is stored as "a&amp;b" and read back literally as "a&amp;b". The next save escapes that again to "a&amp;amp;b". The damage grows with every save and load.

The fix for plain string settings is to read node.InnerText, which decodes entities and is the exact inverse of WriteString for these simple text elements. I am not adding manual Replace calls for each field. The MetaCustom branch shows where that leads: every field would need its own set of replacements, and anything missed stays broken. The numeric and boolean settings still use Convert on InnerXml. Their values never contain characters that WriteString escapes, so I leave them alone to keep the change narrow.

PreTitle and MetaAuthor go through Sonderzeichen on InnerXml. The comment there says that this relies on the escaped form, so switching them to InnerText could decode twice or change behaviour in ways I would need to check in Sonderzeichen first. I leave those two as they are. MetaCustom also keeps its InnerXml-based handling. Its replacements only undo &gt; and &lt;, so an ampersand entered by the user stays as "&amp;". I add an &amp; replacement and put it last. That order matters. If the user literally typed "&lt;", it is stored as "&amp;lt;". Replacing &gt; and &lt; first leaves that untouched, because the string contains no "&lt;" sequence. Decoding &amp; at the end then yields "&lt;" again. If &amp; were decoded first, the result would be turned into "<". I update the comments in both the reader and the writer so they say that &, < and > are restored.

There is a separate gap on the write side. ProjectWrite emits CssGzip and the surrounding CSS settings, but it never writes a Css1File element. Whatever value Css1File holds is therefore lost when the project is saved. I add the element next to CssGzip, writing Css1File.ToString() in the same way as its neighbours. The reader probably already has a Css1File case. I still need to check that it exists and that it parses the written form back into the right type. If it does not, the read side needs a matching branch.

One edge case concerns InnerText on elements with unexpected child markup, such as a hand-edited file. InnerText concatenates the text of the children where InnerXml would have returned the tags. For files the application writes itself, that cannot happen. Existing project files that already contain doubled entities such as "&amp;amp;" will lose one level of escaping on the next load, not all of them. That is an improvement, but it is not a full repair of values that are already corrupted.

A test should write a project whose string settings contain &, < and >, read it back, and assert the values are identical. It should also repeat the write and read and assert that nothing drifts. For MetaCustom it should cover markup containing "&" and a literal "&lt;" string. It should also confirm that Css1File keeps its value across a save and reload.